Closing an open workbook with save deletes any existing file at the target path before saving. If the save then fails, the user's previous file is gone too. If the save fails, the existing file on disk should be left intact.

Right now, when a book is opened and a file already exists at saveBookName, the code deletes that file and then calls _xlbook.CloseBook(true). Deleting first is probably needed so the save doesn't hit a conflict or a prompt. But if CloseBook throws, the exception propagates after the old file is already destroyed, so one failed save loses existing data. I could try writing to a temp path and swapping afterward, but that would mean changing how CloseBook chooses its destination, which I'd rather not touch. So before deleting, I copy the existing file to a temp file from Path.GetTempFileName. I wrap CloseBook in a try. If it throws, I copy the backup back over saveBookName, delete the temp file and rethrow. On success I just delete the temp file.

When no file existed beforehand, backupName stays null and the behavior doesn't change. A partially written file left by a failed save is overwritten by the restore, since the copy uses overwrite set to true. The cleanup that runs whether or not a book was opened stays as it is. A test should simulate CloseBook throwing with a pre-existing file and check that the original bytes are still at saveBookName, the exception still surfaces, and the temp file is gone. A second test should check that a successful save leaves no temp file behind.